The area selection on the settings dialog's thumbnail only works at its designed size. Mouse positions become cells through a fixed 3 pixels per cell, and the red outline is drawn the same way. If the picture box is any other size, the selected cells and the drawn box no longer line up with the image. Separately, picking the first frame for a sensor compares only the last character of each CSV file name, so sensors 10 and up never find their files. Both should work at any thumbnail size and for any sensor number.

Today the dialog turns pixels into cells by dividing by 3. The mouse-down handler stores `_startPos` as `e.X / 3` and `e.Y / 3`, and `GetAreaRect` does the same for the current point. The paint handler multiplies `_areaRect` back by 3 and adds one cell to the width and height so the outline covers the last cell. The doc comment ties this to a fixed box. A 48-by-47 cell grid at 3 pixels a cell is really 144 by 141, so the comment's 146x143 is slightly off anyway. Once the client size differs, the cell under the cursor and the outline drift away from the image.

I want the cell size to come from `ctlThumbnail.ClientSize`. For input, a cell is `x * 48 / Width` and `y * 47 / Height`, which still gives 3 pixels a cell at 144x141. For drawing I don't want to scale the width and height separately, because integer rounding then makes the box edges wander. Instead I scale each cell boundary independently and build the rectangle with `Rectangle.FromLTRB`. The left edge comes from `X`, and the right edge from `Right + 1`, so the last cell is still enclosed. Each edge then lands exactly where the image's own cell boundary falls. A single scale factor kept in a field is another option, but it goes stale whenever the control resizes. Reading the client size at the moment of use avoids that.

There are a few edge cases. A point past the far right or bottom pixel during a drag can map to 48 or 47. The existing clamping in `GetAreaRect` to 0..47 and 0..46 still handles that, so I leave it as is. Multiplying before dividing keeps the integer result exact for small sizes.

For the file match, I compare the whole run of digits at the end of the name with `ctlSpinNo.Value`, using `Regex.Match(fname, @"\d*$")`. That way "c_11" matches sensor 11 and no longer matches sensor 1. A name with no trailing digits yields an empty string, which never equals a spin value, so such files are skipped. Splitting on an underscore would also work, but the current code makes no assumption about a separator, and I'd rather not add one.

The main form's thermal image overlay and its click-to-cell mapping use a fixed 5 pixels a cell in the same way. Those should scale by the client size too. The tests' `Drag` helper passes raw pixels that assume 3 pixels a cell, so it should take cells and aim at each cell's centre for the actual size. Tests should pin these down:
- A drag over cells 1 to 3 draws red just inside the boundary of cell 4 at the real client width.
- A click on the last cell of a resized main picture reports 47 and 46.
- A file ending in 11 is ignored for sensor 1 and does not become its first frame.